M3U playlists saved with Unix-style LF line endings show up with no tracks after aggregation, and the last entry is dropped when the file has no trailing line break. Playlists should keep every listed track whichever line ending the file uses.

The playlist parser reads the whole file and picks out entries with the regex `(?<LINE>.+)\r\n`. So it only captures lines that end in CRLF. A file written with LF only yields no matches, and the method returns an empty playlist. A final line with no line break is skipped even in a CRLF file. The pattern itself is the cause. Nothing in the rest of the parsing forces CRLF.

I'll make the line group `[^\r\n]+` and let it end on `\r\n`, `\n` or end of input. Excluding both break characters from the group means a CRLF line never captures a stray `\r` into the path. I'm keeping the regex approach rather than rewriting the reader around line splitting, so the change stays small and the empty-match early return still applies. Blank lines are not matched, as before.

The new test writes `late.m3u` containing two paths joined by `\n`, with no trailing break. It re-aggregates and asserts that a playlist named "late" exists with exactly two tracks. That covers both the LF ending and the unterminated last line.